The shared SYLEDOR enums (Version, DeviceConfigID, EventAcqMode, VoltageTableNumber, DataMode) and their common-definitions descriptor live in the Calvetix.SYLEDOR.Device namespace, although they describe the whole system, not just device messages. Code outside the device area has to reach into Device to use them, and that placement is misleading. They should live directly under Calvetix.SYLEDOR, and every message that uses them, including this device header message, should refer to them there. Messages must serialize, parse, merge and hash exactly as before, so stored data and peers stay compatible.

This header message has three fields: HeaderVersion (field 10, an enum with default A), Device (field 20, an enum with default Dev00000403C0) and DataSize. Every mention of the two enum types uses the fully qualified names global::Calvetix.SYLEDOR.Device.Version and global::Calvetix.SYLEDOR.Device.DeviceConfigID. Those names appear in the backing fields, the properties, the default checks in GetHashCode, WriteTo, CalculateSize and MergeFrom, and the casts after ReadEnum in the parsing loop. Once the common enums move up to Calvetix.SYLEDOR, none of those names resolve, so the file stops compiling.

The fix is a rename of the qualifier: drop the Device segment from each reference to Version and DeviceConfigID and change nothing else. I keep the global:: prefix and full qualification on purpose. This message has a property called Device and sits inside a namespace that ends in Device, so a shorter or unqualified name could bind to the wrong symbol. A using alias, or keeping copies of the enums in both namespaces, would avoid touching the generated files. But it would leave two types with the same name in neighbouring namespaces and make name lookup ambiguous for callers. Editing each reference the same way matches how the other message files handle the move. The reflection class switches its dependency to SYLEDORCommonDefinitionsReflection under Calvetix.SYLEDOR. LoopControlMode and AnalogMode stay in Device, because they are specific to acquisition.

Behaviour must not drift. The tags stay as they are: 80 for field 10, the two bytes 160, 1 for field 20, and the case labels 80, 160 and 240 in MergeFrom. The defaults stay A and Dev00000403C0. So a field at its default is still left out of WriteTo and the hash, and a merge still never resets a field to its default. Enum values are integers on the wire, and the CLR namespace does not appear in the bytes. Parsing still casts ReadEnum results without a range check, so an unknown number is kept and written back as it is.

Other code needs a look too. Callers that import Calvetix.SYLEDOR.Device and use Version or DeviceConfigID from outside that namespace probably need an added using for Calvetix.SYLEDOR. Code declared inside Calvetix.SYLEDOR.Device should still find the types, because C# searches enclosing namespaces. The .proto that declares the common definitions probably needs its C# namespace option changed, so that regenerating the code gives the same result instead of undoing these edits. That file and any other generated messages that reference the enums should be checked together.

Tests should pin down wire compatibility. Serializing a header with non-default HeaderVersion, Device and DataSize should give the same bytes as before. CalculateSize should match what WriteTo actually writes, and the comment there says DataSize = 300 costs 4 bytes. A message with every field at its default should write nothing. A round trip through the parser should give a message that is equal to the original and has the same hash. An unknown enum number on the wire should survive a parse and reserialize.

A compile-level check is also worth having. Referencing Calvetix.SYLEDOR.Version and Calvetix.SYLEDOR.DeviceConfigID from code outside the Device namespace should build. Nothing named Version or DeviceConfigID should remain in Calvetix.SYLEDOR.Device, so stale references fail loudly.